When a lobby logon fails, for example because of a wrong password, and the user then cancels back to the main screen, the lobby guard service is left running. Nothing is logged on, so it is running for no reason. After a failed logon and Cancel, neither the guard notice nor the service should remain.

EndGetLobbyManager handles a stored logon error by disconnecting m_pMgr, nulling it and throwing m_nLogonError, so the next Begin call starts a fresh connection. The guard service, though, was already started for this connection attempt, and nothing on this path stops it. A failed logon therefore leaves LobbyGuardService running with no manager behind it. I will call LobbyGuardService.StopService(this) after dropping the manager and before throwing. Stopping it there, rather than in the activity's Cancel handler, covers every caller that gets the error. I will also update the doc comment to mention the guard service started for the manager.

To test this I am extending LobbyGuardNoticeShowsWhileLoggedOnAndGoesWithTheLobby. Before the existing successful logon, it taps Watch, enters anna with a wrong password and taps BTN_LOGON. The err_InvlPwd toast can appear in that tap's output or arrive later, so the test accepts either one. It then taps BTN_CANCEL and asserts that MainPlayChessActivity is on top and that both Platform.Notifications and Platform.Services are empty. The later successful logon in the same test then shows that a retry still starts a new connection.